The zombie behaviour scripts, including ZombieGoliath and its siblings ZombieTanker and ZombieHydra, store each random roll in a local named yourRandomNumber. The name reads like leftover tutorial placeholder text, and it makes the branching in the hit, lying and attack handlers wordy and harder to scan. I want that local renamed to something short and neutral, the same way in all three scripts, so they read consistently. Game behaviour must not change at all. Every roll, threshold and branch outcome should stay exactly as it is today.

In ZombieGoliath, three methods each roll Random.Range(0,10) into a local called yourRandomNumber. They are the damage handler that picks hit1 or hit2 when not fighting, Lying, which either stands up or schedules Crawl, and the attack routine that picks attack1 or attack2. Each then tests the roll against two ranges, 0 up to 5 and 5 up to 10. The integer overload of Random.Range returns 0 to 9, so each pair of branches is an even split, and exactly one branch runs. The only problem is readability. The placeholder-style name is long and repeated many times in each condition. It appears verbatim in ZombieTanker and ZombieHydra as well.

I'm renaming the local to rnd everywhere, in all three files together so the scripts stay in step. A rename is the least risky option. I could also collapse each pair of ifs into if/else, or drop the redundant >=0 test. Either would change the shape of the logic, and the request is for no behavioural change, so I leave the conditions exactly as they are and change only the identifier. Each variable is declared locally inside its own method, so there is no shadowing to worry about, and nothing outside those methods refers to the old name.

Nothing else needs updating beyond the three scripts. The existing comments in ZombieTanker and ZombieHydra about Random.Range giving 0 to 9 describe the values, not the name, so they stay accurate. There is little to test mechanically. The check is that the project still compiles, and that each zombie still picks between its two hit, lying and attack reactions with the same odds. A quick play session hitting and downing each type is probably enough.